String pool registration records the wrong assembly. When a caller registers a resource manager through the single-argument method or through the plug-in adapter, the stored info reports the localization library itself, not the assembly that made the call. Plug-in discovery is also flagged as done before it finishes, so a concurrent lookup can miss plug-in strings. Finally, a resource lookup that yields an empty string is returned as is, and the legacy strings and the default value are never tried. All three need fixing so that diagnostics and lookups behave correctly.

Today there are three public ways to register a ResourceManager: the static AddResourceManager(resourceManager), the static overload that takes a RegistrationMode, and PoolAdapter.AddResourceManager, which plug-ins use and which passes RegistrationMode.Plugin. All of them end up in the two-argument overload. That overload calls Assembly.GetCallingAssembly() inside its lock when it builds the ResourceManagerInfo. The existing comment already admits the flaw. When the call comes through the other two entry points, the "calling assembly" is this library. So every plug-in registration, and every default one made through the short overload, is attributed to us.

The fix is to capture the caller at each public entry point and pass it down. I'll move the body into a private overload that takes an Assembly registeringAssembly. Each public method, including the two-argument one, then calls Assembly.GetCallingAssembly() itself and forwards the result. GetCallingAssembly is only reliable if the method calling it is not inlined into its own caller. So each public entry point gets [MethodImpl(MethodImplOptions.NoInlining)], which needs the System.Runtime.CompilerServices using. The private worker does not need the attribute, because it no longer asks for the caller. I could instead walk a StackTrace inside the worker, but that is costly and more fragile than forwarding a value we already have.

The second problem is in GetString. pluginsChecked is set to true before the lock is taken, and before plug-ins are discovered and registered through PoolAdapter. A second thread that arrives in that window sees the flag as true and searches the pool before plug-in managers are added. I'll set the flag inside the lock, under a double check. The thread reads it into alreadyChecked, sets it to true, and only asks ApplicationServiceProvider for IPlugInProvider if it was not already checked. A thread that lost the race then gets a null provider, skips loading, and does not register the plug-ins twice. Whether any code outside this method relies on pluginsChecked being set early still needs a look. It should probably be volatile or read under the lock anyway, and I should confirm how it is declared.

Third, the loop over the registered managers can break with result set to an empty string. The fallback only runs when result == null, so an empty value from one manager hides the LegacyOnlyGlobalStrings lookup and the default. After the loop I'll turn an empty or null result into null, so the fallback chain still runs. I'll update the comment to match. An edge case is a resource that is meant to be empty on purpose. After this change it can no longer win over the legacy strings. I think that is right, because an empty localized string is almost always a missing translation.

Nothing else in the file should need to change. The public signatures stay the same, and only one private overload is added. The order numbering and the decoration prefix still come from the same code.

Tests should check the following. Registering through the one-argument static method from a test assembly records that test assembly. Registering through PoolAdapter records the plug-in's assembly with RegistrationMode.Plugin. The two-argument overload also records the caller. Two threads calling GetString at once see plug-in strings, and the plug-in provider is queried only once. A manager that returns "" for an id lets the legacy or default value through.